The file converter in the .NET wrapper can't be created or run today. There is no public way to construct a `FileConverter` and no `Execute()` to actually convert anything. Callers who set an input (a file, text, a byte array or a stream), an output format and options such as hit markers or extraction settings get no conversion and no result. I want `new FileConverter()` and `Execute()` to work like the other job objects. After a run, `Execute()` should report whether the engine logged errors and should expose the detected input type, the output string when requested, and the error list. Repeated runs must not leak native memory.

Right now this part of `FileConverter` only has `OnDestroy`. The settings fields (`m_inputFile`, `m_inputBytes`, `m_inputStream`, `m_hits`, `m_outputFormat`, the header and footer strings, `m_extractionOptions` and so on) and the native job pointer `m_convertJob` are probably declared in the other part of the partial class. Nothing here builds the native `dtsFileConvertJob2`, hands it to the engine or reads results back, so the object is unusable. The search, index and report jobs are getting the same treatment, so I'll follow their pattern: a constructor that registers with `ApiObjectCounter`, and an `Execute` that marshals strings to UTF-8, calls the engine, frees the strings and copies errors into a `JobErrorInfo`.

The constructor creates `m_errors` and a default `m_extractionOptions`, then reports `otFileConverter` to the object counter. `Execute` first calls a new `freeJob` and then `makeJob`. `makeJob` is probably elsewhere in the class and I still need to look at what it sets up. `freeJob` releases the embedded `errorInfo` with `Module1.eay`, deletes the 4792-byte `DFileConvertJob` and nulls the pointer.

`SearchReportJob` builds its job struct on the stack. I don't do that here because the converter's job owns its own `errorInfo` on the heap, and `makeJob` likely wires callbacks into it. Freeing it at the start of the next run, not at the end of this one, keeps the native job alive until the object runs again. I need to check that `OnDestroy` also frees it, so the last job doesn't leak.

For marshalling, every string goes through `Converters.MakeUtf8` into one `strings` list, which `Converters.FreeAll` releases after the call. I still need to confirm that `MakeUtf8` turns a null string into a null pointer, since most of these options are usually unset. The index cache becomes `0L` when `m_pIndexCache` is null. The extraction fields are only filled when `m_extractionOptions` is not null, because a caller may have cleared it.

Input bytes take priority. If there are none but there is a stream, I copy the stream into a `MemoryStream` and use its array. That read starts at the stream's current position and does not rewind it, which is worth noting. Both the input array and `m_hits` are pinned with `fixed` only for the duration of `dtssConvertFile2`. A null array pins to a null pointer, and I set the matching count to zero in that case.

After the call I read `detectedTypeId`, and when `m_outputToString` is set I take ownership of the engine's output string with `TakeEngineString`. Then I free the UTF-8 buffers and copy errors. `GC.KeepAlive(this)` keeps the object alive until the native work is finished.

Tests should cover these cases:
- Converting a known file to string output gives non-empty text, the expected detected type, and `true` with an empty error list.
- Byte input and stream input give the same output.
- A missing input file makes `Execute` return `false` with errors.
- Hit offsets produce the before/after hit markers in the output.
- Calling `Execute` twice on one instance and then disposing leaves the API object counter balanced, with no crash from the double-free path.